Due dates typed as plain dates with a month or weekday name, such as "Tue" or "Oct 5", are treated as having a time of day. That wrongly turns date-only due dates into timed ones. Only a real time marker should count: a colon, or a 'T' separating date and time digits as in ISO stamps.

TimeWasGiven returns true when the parsed DateTime has a time-of-day component. Otherwise it scans the text and returns true on any ':' or any 'T'/'t'. Its own comment admits that a 'T' inside "Tue" or "Oct" counts, so a date-only entry like "Tue" or "Oct 5" parsed to midnight reports a time. I keep the colon rule as it is. I narrow the 'T' rule: a 'T' or 't' counts only when the characters on both sides are digits, the way ISO "2024-10-05T09" is written. I bounds-check i > 0 and i + 1 < stamp.Length so a leading or trailing 't' never indexes out of range.

A blocklist of month and weekday names would be more fragile than checking the neighbouring characters. One edge case: a bare ISO "2024-10-05T00" with no colon still counts, because digits sit on both sides. Tests should cover "Tue" and "Oct 5" returning false, "2024-10-05T00:00" and "2024-10-05T00" returning true, and a text that ends in 't'. I also update the summary comment to say "between digits".